Opening a stored pre-entry master record from the payroll settings page currently depends only on whether a payroll client came back. It should depend on the user's actual right to the pre-entry field details. The dialog that opens should receive and respect the same rights the page holds.

Right now IsZugriff_LohnmandantLesen only checks that LohnMandant is not null. That is a proxy for "the user may read the payroll client", not a real rights check. The model is moving to a rights object that is initialised from the SelectAllMitarbeiterLohnartenStamm response, and the flag will ask it for MonatsdatenVorerfassungFelderDetails. When the page opens DlgLohnMonatsdatenVorerfassungStamm for a clicked row, it currently passes only the client, the record and TableLohnarten. The dialog has no way to know which rights apply, so it would probably have to fetch them again or guess.

I'll pass _model.Zugriffsrechte as the new fourth constructor argument. The parameter defaults to null, so other call sites, such as creating a new record, keep compiling. The dialog then has to handle a null rights object, and how it does that still needs a look. A test should confirm that the row handler passes the page's rights object and not null, and that a user without the details right does not open the dialog.